The SPS2003 connector's property checks refer to property types by names that do not match the business-logic `PropertyType` enumeration the rest of the connector is moving to. These include a file-size type, a hyperlink type and a multi-value lookup type. The code should use that enumeration's members consistently. The upload checks must keep behaving as before: the maximum file size, hyperlink protocols and lookup values.

In the upload validation, the code sets `pulledFilesPropFileSize` and calls `CheckMaxMinFileSize` when a property's type is `PropertyType.FileSize`. It collects editable, visible properties of type `PropertyType.Hyperlink` into `linkProperties` for the protocol check. It validates lookups when the type is `Lookup` or `LookupMulti`. These member names don't line up with the business-logic `PropertyType`, which the connector probably now uses throughout; one file already aliases `PropertyType` to `Talnelio.DE2.BusinessLogic.PropertyType`. That enum spells these members `Size`, `HyperLink` and `LookUpMulti`, so I am renaming the comparisons and leaving the logic around them alone. I am not keeping the old names through a local mapping layer. The conversion routines between the handler's property types and this enum are already being rewritten to target it directly, so one vocabulary is simpler.

Some edge cases need attention. The comment still talks about a "FileSize" property, but the test now keys on `Size`. I need to confirm that the conversion code really produces `Size` for file-size properties, or the max-size check silently stops firing. The same goes for URL-with-description fields, which now map to `HyperLink` and so probably join the protocol check. Tests should pin down three things: an oversized file is still rejected, a hyperlink without a protocol is still flagged, and multi-value lookups are still validated when not deploying.